The save and load code has confusing names that make it hard to follow. In the save routine, the folder for a save slot is held in a variable called as if it were a texture path. The energy-management and research writers have numbered names that say nothing about which file they write. The loader misspells the energy-management count, and the load screen's back button is named as if it belonged to the save screen. Please give these clear, accurate names so the save/load code is easier to maintain. Saving and loading must behave exactly as before.

The save method, Speichern, builds a folder path from "Savegame\" plus the slot name and stores it in a local called texturePath. It uses that path to write Player.txt, Energieverwaltung.txt and Forschung.txt into the slot folder, creating the directory first. The name is misleading, because nothing here has to do with textures. The two later writers, SaveFile_03 and SaveFile_04, are numbered with no visible logic behind the numbers. A reader has to look at the filename in the constructor to learn that one writes the energy-management list and the other writes the research levels and the running research state.

I want every name to say what it holds. The local becomes SaveSlotPath, since it is the path of the save slot. The writers take the name of the file they produce: SaveFile_Energieverwaltung and SaveFile_Forschung. The first writer, SaveFile, only writes Player.txt. I keep it as it is so the renaming stays small; the two renamed writers now make its role clear enough by contrast. I considered pulling the repeated delete/create/write steps into a helper that takes a filename. That would change the structure rather than just the naming, and this task is about readability with no change in behaviour, so I leave it for later.

Everything else in the method stays the same: the string literals, the order of writes, the header lines such as "### Forschungslevel" and "### Laufende Forschung", the loop bounds over Grundlagen_Forschung_Level_save, the Dispose calls, and resetting Data.WirdGespeichert to false. I do notice that the existence checks join the slot path, the slot name again and the filename with no separator. That does not seem to match the files actually written under the slot folder. Directory.CreateDirectory is also called twice. Both things deserve their own look. I keep their current form here, because a pure rename should not quietly change which files get deleted.

The same cleanup belongs on the loading side. In SaveStatsLoad, the field counting energy-management entries is spelled Energieverwatltung_Anzahl_Liste. I correct it to Energieverwaltung_Anzahl_Liste, in both the declaration and the two places it is used: the read of the count and the loop bound. On the load screen, the back button is a FontDim10 field called save_Back, probably copied from the save screen. I rename it to load_Back everywhere it is touched: construction, LoadContent, Update where its position, label and rectangle are set, and the two Draw calls. The rectangle it feeds is already called b_rect_load_back, so the new name fits what is already there. These are private fields and locals, so nothing outside their own classes should depend on them. I still want the build to confirm that no other class referred to them.

Edge cases are few, because behaviour must not change. The main risk is a rename that misses a use. In C# that shows up as a compile error rather than a silent fault. The one subtle case would be a new name that happens to match an existing member in the same scope. SaveSlotPath and the two writer names are new locals inside Speichern, so that is unlikely, but I want the build to confirm it.

For a test, the key point is that saved output is unchanged. Saving a known game state to a slot should produce the same three files, with the same contents line for line, as before the rename. Loading that slot should restore the same energy-management flags and research levels. On the load screen, the back button should still appear at the same position with the same label and still respond through b_rect_load_back.